The emission factors dialog in DormeRex has no proper row type to bind its grid to. Each row needs an item number, item name, unit, and the mean and standard deviation of the emission factor. Edits should show up in the grid right away, and the dialog needs a way to tell whether a row holds usable numbers before it accepts the data. This should match how the unit cost and production rate tables behave.

Next to the existing dialog code in this file, I'm adding a plain data class for one emission factor row. It implements INotifyPropertyChanged so a grid bound to it refreshes when a cell changes. The fields are all strings: ItemNo, ItemName, Unit, EFmean and EFstddev. Storing them as strings lets the user type freely, including text that isn't a number yet, without the binding throwing. Parsing happens in one place, a read-only Valid property. I'm keeping it identical in shape to the unit cost and production rate row classes being added elsewhere, so all the tables behave the same. Each setter raises OnPropertyChanged with the property name as a literal. I copy the handler to a local first so the null check and the call see the same delegate.

Valid should return true only if both EFmean and EFstddev parse with double.TryParse and each is >= 0. Zero is allowed for both, which differs from the span length and report size classes that require > 0. Empty or null strings fail, and ItemNo and ItemName are never checked. Callers in the dialog probably still need to be wired to use Valid. Tests should cover zero, negative and non-numeric values for each of the two fields, and confirm PropertyChanged fires with the right name for every setter.